In the config sync, a local helper that decides whether a job needs a new password is named as if it only checked the target password. It also counts the archive password, when the archive is encrypted, and the source password. Rename it so the code says what it checks and future edits don't misread it.

In ConfigSync, for each job that is not Imported, a local function checks three flags that ForServer wrote. It returns true when target.hasPassword is true, or when archive.hasPassword is true and job.Archive.Encrypt is set, or when hasSourcePassword is true. If any of these holds, the job name goes into needPassword. The function is called TargetHasPw, which describes only the first condition. A reader could easily assume the archive and source cases are handled somewhere else, or add a separate check that duplicates them. This fits the other naming cleanups around the project, such as Over becoming DefaultOverFactor and Enc becoming HtmlEscape.

I'll rename it to HasAnyPassword and leave the body and the single call site's logic exactly as they are. I could split it into three named checks, but one name that covers all three is enough. This is a pure rename, so behaviour stays the same. A test only has to confirm that each of the three flags on its own still puts the job into needPassword. It should also confirm that an archive password is ignored when Encrypt is false.